The static data repository exposes a handful of providers that callers should no longer reach directly: NewsCategory, MessageInfo, UserInfo, AdminUserRights, JobInfo, and the read-only views VAdminUserRights, VEducation, VUserJob and VUserResume. As long as these accessors are public, code can skip the service layer and query those tables and views straight through the repository. Only the accessors that are still meant for direct use should remain, and existing callers, including the resume tests, should keep working through the intended path.

Right now the static DataRepository class in galvaren.Data has one read-only property per entity provider. Each property just returns the matching member of the configured Provider, for example NewsCategoryProvider returns Provider.NewsCategoryProvider. The nine I'm targeting follow the same pattern as the ones that stay, such as PollTitleItemsProvider, UserResumeProvider, ContentsProvider and EducationProvider. The problem is reach, not behavior: every public property is a way to skip the service layer. For the view providers in particular, callers currently build a ParameterBuilder and call the long Find overload with null transaction, paging bounds and an out count.

The narrowest fix is to delete those nine properties from the facade. I'll leave the underlying Provider members alone here, so the configured provider probably still implements them and the services can still get to them. Marking them obsolete would keep the bypass open, and hiding them behind internal wouldn't help consumers in other assemblies. Removing them means any leftover direct use stops compiling, which is the check I want. The properties that stay, including UserResumeProvider, WorkExperienceProvider and EducationProvider, must not change, because the deep-save tests depend on them.

Every caller of the removed accessors has to move. In the resume test, the VEducation lookup becomes a call on the matching service in galvaren.Services, which takes the filter's parameters directly. That service probably does the paging and count handling internally. Once that happens, the test's `int count` is only needed for the later WorkExperienceProvider.GetByUserResumeId call, so its declaration moves down next to that call. The test should still prove that exactly one VEducation row comes back for the resume with the expected SchoolName, and that removing a work experience and deep-saving leaves none. Any other callers of these nine accessors elsewhere in the project still need a look.